In the test file under the Restaurants_System.Tests namespace, the section divider comments still cite issue numbers ("issue 10", "issue 11") alongside their topics. Those references mean nothing to someone reading the tests later. The dividers should name only the area each group covers, such as waiters and tables or dine-in orders.

The test class splits its facts into groups with long dash comment dividers. Two of them begin with a tracker reference: "issue 10: waiters, tables" comes before Waiters_are_added_searched_edited_and_deleted, and "issue 11: dine-in orders" comes before the Hall helper class. Those numbers only tell you which work item a group was first written for. Once the work is done, they are noise, and they can point a reader to the wrong place if the tracker changes. The topic words already say what each group covers, so I will drop the "issue N:" prefix and keep the dashes and topic text exactly as they are.

I considered moving the issue numbers into the test names or attributes instead. That would spread the same reference further, which is the opposite of the goal. This is a comment-only edit, so no test logic, helper or SQL in the file changes, and nothing needs a new test. I should still search the rest of the file for other dividers written as "issue N:" so the style stays the same throughout.